When an algorithm body is converted and uses member access through a map iterator, such as `it->size()` or `it->name`, the output runs the variable name straight into the member name, e.g. `pointedValuesize()`. The result does not compile. It should come out as `pointedValue.size()`.

In AlgorithmConversionHandlerBase, the rewrite of the iterator body first handles the specific forms `(*it).second`, `it->first` and `it->second`, mapping them to `.Key` and `.Value` on the pointed-value variable. It then has a catch-all that replaces any remaining `iteratorName + "->"` with just `pointedValueVarName`. That drops the member-access operator entirely, so anything left after the arrow is glued onto the variable name. The specific cases already include the dot (`".Key"`, `".Value"`), so the catch-all is simply inconsistent with them. The fix is to append `"."` in that fallback replacement.

The order of the replacements still matters. `->first` and `->second` are handled before the general `->`, so the general rule only picks up other members and never produces `.first`. A test should convert a body using `it->someMember` and check that the output reads `pointedValue.someMember`. It should also check that `it->first` and `it->second` still map to `.Key` and `.Value`.